The calibration wizard code still uses bare page numbers in several places: the jump back to the calibration type page, the jump to the linear points page, and the checks that decide whether pitch and roll are queried and which text boxes show them. Named page constants already exist for these pages and are used elsewhere. If the page order ever changes, these literals will silently point at the wrong pages. I want these spots to refer to the pages by name, with wizard behaviour left exactly as it is today.

Today several handlers use literal indexes. One calls `NavigateTo(1)` to return to the calibration type page, and the linear calibration path calls `NavigateTo(6 )`. The pitch/roll update compares `CurrentPageIndex` against 4, 6 and 5 to pick between the corner, linear and span text boxes. `QueryPitchAndRoll` returns early unless the index is 4, 6 or 5. A comment already admits that 6 is the same index as `LINEAR_POINTS_PAGE`, so the named constants exist and the literals are just duplicates that can drift out of step with them.

I'll replace each literal with its named page constant: `CALIBRATION_TYPE_PAGE` for 1, `CALIBRATE_CORNER_PAGE` for 4, `LINEAR_POINTS_PAGE` for 6 and `CALIBRATE_SPAN_PAGE` for 5. The comment that explains the 6 becomes redundant, so it goes. I'm not changing the control flow, the `CancelAction` pairing, or the lock around the corner page's text boxes. Adding new helpers or reordering pages would be scope creep. A plain substitution keeps the change easy to review and should leave behaviour identical.

The one real risk is that a constant doesn't hold the value I assume. Before relying on this, I need to check the declarations and confirm that `CALIBRATION_TYPE_PAGE` is 1, `CALIBRATE_CORNER_PAGE` is 4, `CALIBRATE_SPAN_PAGE` is 5 and `LINEAR_POINTS_PAGE` is 6. Otherwise this swap would quietly reroute navigation or send pitch and roll to the wrong boxes. The comment above the pitch/roll branch still names pages 4, 6 and 5 by number. It is accurate for now but worth a look so it doesn't go stale.

A test should walk the wizard and pin down three things. Pitch and roll must be queried and displayed only on the corner, linear and span pages, each in its own text boxes. The back-jump must land on the calibration type page. Choosing linear calibration must land on the linear points page and focus `linearCalPointControl1` when it can take focus.